In the secRMMParsing message-parsing code, several locals carry meaningless names such as index1, temp and j. This makes the splitting, scan-message and section-extraction logic harder to read than it should be. Rename them to descriptive names, and keep the parsing behaviour exactly as it is.

The loop that trims each entry of m_ArrayOfMessageLines uses index1 as its counter. There is no other index nearby, so the "1" suggests a second counter that does not exist. The loop calls TrimEnd on every line, which drops the space that sat before each inserted newline and any trailing '\r'. Renaming the counter to index changes nothing at runtime. The loop bounds, the TrimEnd call and the split on '\n' all stay as they are. A related edit elsewhere does the same kind of cleanup. There, temp becomes stringScanMessage and j becomes intSectionLength, matching the Hungarian-style prefixes used in that code.

This is a pure rename, so no logic should move. A comment that pointed at a hard-coded line number should refer to the else branch instead, since line numbers drift. Tests should confirm the current behaviour stays the same. Lines should still come out trimmed at the end. A scan message should still join only the first two lines with one space. An empty line array still throws in the else branch; I am not fixing that here.